The same ideas go by different names across the codebase. The database log subject is called DB in one place, SQLConnection or DATABASE_CONNECT in others. Reference and reference-array value types have several spellings too: Ref/ArrRef, eRefSet, REF_ARRAY, AlfaRefArray. This makes code harder to read and search, and log output hard to filter by subject. I want one agreed name for each log subject and each value type, used everywhere, including the ALFA_MM_* metamodel info generator. Nothing it logs, writes or computes should change.

This file is the metamodel info generator. It fills and stores the ALFA_MM_* classes. Today it logs under LogSubjects.DB in several places: the catch in CheckInstanceChanges, the START and END markers of UpdateInDatabase, the counts of created and updated instances, the delete check, the key recreation step, and the error handler near the end. When it works out relation cardinality, it compares property types against AlfaValueType.Ref and AlfaValueType.ArrRef. Other files use different names for these same things: SQLConnection, DATABASE_CONNECT, REF_ARRAY, eRefSet, AlfaRefArray. So there is no single way to refer to the database subject or to reference kinds.

The fix is to settle on one name per concept. For this file that means LogSubjects.Database, AlfaValueType.Reference and AlfaValueType.ReferenceArray. Another file already compares against Reference, so that is the name to use. I could keep the old members as aliases so nothing breaks, but then the split would go on and new code would keep picking whichever name it saw first. A clean rename across every caller means the compiler finds every use I miss.

In this file the work is mechanical, but I have to keep the behaviour exactly the same. The log message texts stay as they are. The START/END strings, the "Store Created ALFA_MM_* instances: " and "Store Updated ALFA_MM_* instances: " prefixes, the delete and key messages, and the CheckInstanceChanges prefix do not change. Only the subject argument changes, and WriteDebug stays WriteDebug and WriteError stays WriteError. Anyone filtering logs by the old subject will now have to filter by the database subject. That is a visible effect, and it is intended, because connection messages elsewhere move to the same subject.

Cardinality needs the most care. target_cardinality is "1" when the property itself is a single reference, otherwise "N". source_cardinality starts as "N". It becomes "1" if the back reference property is a single reference. It is set to "N" again if the back reference is a reference array, which repeats the default, but I will keep that branch as it is. A missing BackReference, or a back property that GetProperty cannot resolve, still leaves the source as "N". The comment above still says "Ref" and "ArrRef" in prose. That is readable as a description, but I should think about rewording it so it does not point to names that no longer exist.

Outside this file, every other user of the old members has to be renamed too: connection code, DDL builders, the ITPlanSolution integration, and probably more. I need a project-wide search for DB, Ref, ArrRef and the other variants, including in string-based lookups if any exist, because the compiler will not catch those. Config or log filter settings that name subjects probably need a look as well.

A test should build metamodel info for classes with each pairing: a reference with a reference back, a reference with a reference-array back, an array with no back reference, and a back reference name that cannot be resolved. It should check that the stored cardinality strings are the same as before. A second check should confirm that UpdateInDatabase writes its START and END debug lines under the database subject with the same text as before.